The Spine director code in Zalrelor.Sherlock.Game.View.Animation.Spine is full of explicit casts that the compiler does not need. Examples are `(string) null`, `(ISpineSkeletonAnimation) null`, `(Exception) new ArgumentNullOrEmptyException(...)`, `(object) animationName` passed to exception constructors, and `(IError)` or `(IResult<string>)` wrapped around values that already convert implicitly. These casts make simple null-resets, argument checks and callback invocations hard to read, and they hide the real intent of each line. The goal is to clean them up so the code reads naturally. Behaviour, messages and exception types must stay exactly as they are.

The director class is correct in what it does, but nearly every assignment, throw and callback carries a cast. Examples:
- The `CurrentAnimation`-style getter returns `(string) null` in the false branch of each of its two ternaries.
- The skeleton-variant setter assigns `(ISpineSkeletonAnimation) null`.
- Disposal nulls `_playOnComplete`, `currentAnimation`, `_skeletonProvider`, `_playAnimationName` and `_skeletonVariant`, each with a typed-null cast.
- The argument checks in the duration lookup, `SetSkin` and the play path throw `(Exception) new ArgumentNullOrEmptyException(nameof(x), (object) x)`.
`OnEnd` casts the created error to `IError` and the localized message to `ILocalizedString`, and concatenates `(object) entry` into a string. `CallOnComplete` wraps `new Result<string>` in `(IResult<string>)`.

None of these casts changes overload resolution or the result in any way I can see. Every target is already typed, so a null assigned to a typed field needs no cast. In a ternary whose other branch is a string, or in a getter that returns string, a bare null works. A throw expression accepts any Exception-derived instance. Passing a string or float where the parameter is object boxes or upcasts implicitly. String concatenation with a TrackEntry calls its ToString anyway. So the fix is to delete the casts and leave everything else alone.

I have to check the few places where a cast could matter. In `OnEnd`, I am assuming that `CreateError` returns something assignable to `IError` and that `Lang.animationErrorAnimationInterruptedMsg` is assignable to `ILocalizedString`. That is probably true, since the existing casts would otherwise be runtime conversions, but I'll let the compiler confirm it. For `ArgumentOutOfRangeException(nameof(position), position, message)`, the float still binds to the `(string, object, string)` overload. No other three-argument overload would take a float in that position, so removing `(object)` keeps the same constructor. In `ToString`, `IBehaviour behaviour = this._skeletonProvider` only compiles if `ISpineSkeletonProvider` converts implicitly to `IBehaviour`. If it doesn't, that line has to keep an explicit conversion, perhaps written as an `as`. The comment there says the name part comes out empty when the provider is not a behaviour, and that only makes sense with a checked conversion, so this line needs a careful look rather than a blind deletion.

I am deliberately not refactoring anything else. That includes the manual `if (dictionary != null) dictionary.Clear()` pattern in disposal, the `(double) num > 9.99999974737875E-05` comparison, and the ordering comments, because the task is to drop casts without changing behaviour. The `(double)` widening in that comparison is also harmless, but I'm leaving it because it is not a reference cast. The real risk is an accidental semantic change, and keeping the scope narrow limits that.

The same noise appears in related files in this namespace, and those are worth cleaning in the same pass for consistency:
- The skeleton-animation wrapper's `SetSkin`, its range check and `DoManagedDispose`.
- The helper that throws `InvalidOperationException` with the animation uid count and the director.
- The component holder, which casts `_skeletonAnimation` to `SkeletonRenderer` before touching `initialFlipX`, `valid`, `skeletonDataAsset` or `Initialize`. Those casts should go too, and it should rely on `SkeletonAnimation` inheriting those members.

Because nothing functional changes, existing tests are the safety net. It is still worth pinning down a few things:
- `SetSkin` and the play path with an empty name still throw `ArgumentNullOrEmptyException` naming the right parameter.
- A position outside the allowed range still throws `ArgumentOutOfRangeException` with the same message.
- An interrupted track entry still calls its completion callback with an error whose message includes the entry's string form.
- `ToString` still produces "SpineDirector{entityName=...}".
- After disposal, the current animation reads as null.